There is no test showing that finishing a level makes the in-game tip box appear, or that its button dismisses it. The level scene's MessageBox has no panel or text parts wired up. I want the scene to support this, with a test that checks the tip opens showing the expected text and closes again.

Right now the level scene built in GameScenes only adds a bare MessageBox. Its panel, text and buttonText fields are never assigned, so any code path that calls AddLevelId and tries to show a tip would touch unset references. Before I can test the tip flow, the scene has to give the box a TipPanel object with TipText and TipButtonText children. The panel should start inactive so the starting state is the same as in the real game, and then I can assert that it opens. I'll build these parts in the scene setup rather than inside the test, so every level test gets the same box.

The test starts a level with StartLevel and finds the MessageBox. It checks that the panel starts hidden, calls rule.AddLevelId(), and then expects the panel to be active with text "Show Button" and button text "OK". Finally OnButton should hide the panel again. I still need to check that AddLevelId really routes through the MessageBox with those strings.